Header cards don't survive a read/write round trip. Cards without "= " (blank, COMMENT, HISTORY) come back with an equals sign and quotes. A string with no closing quote yields a card that is not 80 characters. Under cultures such as German, doubles are written and parsed with a comma. Cards must round-trip unchanged and use dot decimals everywhere.

In the HeaderEntry parsing constructor, a card whose columns 9–10 are not "= " keeps everything after column 8 as a string value but never sets _card, so Card is rebuilt by MakeCard, which adds an equals sign and quotes. I'll keep the card as read on that path. When a string has no closing quote by column 80, the parser appends one so that stripping the last character removes it rather than a value character. That leaves the working card at 81 characters, so only its first 80 should be stored as _card. Setting _card stays last, because each property setter clears it.

The numeric problem is culture. The double constructor calls value.ToString() and the parser calls Double.TryParse, both using the current culture. I'll pass CultureInfo.InvariantCulture to both, with NumberStyles.Float on parse, and fix the comment that says "current culture". Changing the thread culture globally would be the wrong fix. The test runs under de-DE and restores the culture afterwards. It checks that unclosed-quote and blank cards come back unchanged, that 1.5 is written as "1.5", and that 2.25 parses. It also checks that "O'Hara" survives a write and re-read; the embedded-apostrophe escaping and unescaping probably still needs a look.